The shared spell helpers and the client-side movers are still called by opaque numbered names, W20Kit, W20BurstFx and W07Mover, across the JujutsuWand spells. Anyone reading a spell like the mob push cone can't tell from the name what the helper is or where it belongs. The helpers should carry readable, character-based names that match the rest of the codebase, such as JinwooFx and ErenFx. Spell behaviour must stay exactly the same.

In this cone push, the code calls W20Kit.Flat in four places: to flatten the aim direction, to fall back to the caster's flattened forward when aiming nearly straight up or down, and twice to flatten the victim offset, once for the angle test and once for the outward shove. It also calls W20Kit.After to apply the "MobPush" hold 0.35 s after the shove. None of that logic is wrong. The trouble is only the name. W20Kit tells a reader nothing, while the effect classes around it have names like JinwooFx and ErenFx. I'm renaming the kit to JinwooKit, its burst effect to JinwooKitBurstFx, and the mover W07Mover to MayuriMover.

This is a plain rename with no wrappers or aliases kept for the old names. A leftover alias would keep the confusing name alive, and every call site can simply switch. In this file, each W20Kit use becomes JinwooKit, with identical arguments, thresholds and timings. Every other spell that uses Flat, After, Hit, CasterOf, Refund, the burst effect or the mover needs the same edit: spin, rush, lance/slip, spear and maneuver gear. The class declarations themselves have to be renamed too. Compiling the project is the real check, because any missed reference fails the build. Beyond that, I'd spot-check that a push, a rush and a gear pull still behave the same in play.